The module-grid group has two drop-downs, one for module columns and one for rows, and their names end in meaningless suffixes ("ggg", "ddd"). The names are easy to mix up with the nearby controller text boxes. They show up in the form code, in the send logic and in the UI test that finds controls by name. Please give both drop-downs names that say what they hold. The form's behaviour must stay exactly the same: the same event wiring, the same values sent to the device, and the same test results.

The module-grid group box on tabPage4 holds two ComboBoxes, cmb_Verticalggg and cmb_Rowddd, each filled with the strings 1 through 16. Next to them sit two TextBoxes called cmb_Vertical and cmb_Row that show the controller's values. The drop-downs' SelectedIndexChanged and TextChanged events are wired to cmb_Row_SelectedIndexChanged, cmb_Row_TextChanged, cmb_Vertical_SelectedIndexChanged and cmb_Vertical_TextChanged. Those handlers check the drop-downs' own Focused and SelectedIndex and ignore the sender. The send paths read the same two SelectedIndex values: one path packs the row index and the column index shifted left by four into one byte, and the other sends both as 1-based bytes. The trailing "ggg" and "ddd" carry no meaning. Next to TextBoxes named almost the same, they make it easy to read or edit the wrong control.

I want names that say these are the module column and row choosers, so I'm using cmb_ModuleVertical and cmb_ModuleRow. Place sets the control Name through nameof, so the runtime Name string follows the field name automatically. That matters because the UI test finds the drop-downs with Find<ComboBox> by string. Its lookups for "cmb_Verticalggg" and "cmb_Rowddd" have to change in the same step, or it will fail to find the controls. Anything else in the project that looks these controls up by string, such as resources or saved layouts, probably doesn't exist, but I'll search for the old names to be sure.

One option the code suggests is a broader cleanup. I could rename the handler methods, whose cmb_Row and cmb_Vertical prefixes match the TextBoxes rather than the drop-downs. I could also rename those TextBoxes, which carry a cmb_ prefix but aren't combo boxes. I'm leaving both alone. The handlers are only wired in the designer, so renaming them adds churn without making things clearer. Renaming the TextBoxes would touch the code that loads B_Arr_Para[83] and [84] into them and would widen the risk. This change stays a pure rename of the two confusing fields.

Everywhere the old names appear has to move together. That covers the field declarations, the Place calls, the loop that adds items, and the four event subscriptions. In the form's code it covers the load routine that writes B_Arr_Para[84] and [83] into the drop-downs, the four handlers' focus and selection checks, and the comment inside cmb_Row_SelectedIndexChanged that names the controls. It also covers both send routines that build byteTempAry before calling Functions.Set_LEDModuleRow. The Chinese inline comments there still describe rows and columns correctly, so they stay as they are.

Behaviour shouldn't change, so the edge cases are the existing ones. Items are strings, so the drop-downs' Text is set from parameter values on load. The handlers only queue a send when the drop-down has focus and SelectedIndex isn't -1. A programmatic load therefore doesn't trigger a send. Index masking with 0x0f in the packed-byte path is untouched. Because the rename goes through nameof and the compiler, any reference I miss will show up as a build error rather than a silent runtime failure. The string lookup in the test is the exception.

The existing test already pins down what matters. It selects index 4 in the columns drop-down and index 2 in the rows drop-down, both as user actions. It expects the sent frame "RX cmd=09 dev=10 addr=01 data=05 03" and B_Arr_Para[83] equal to 5. If it passes with the new lookup names, the wiring, the focus checks and the 1-based encoding have all survived the rename.